The tests cover redirects and ajax calls, but nothing checks that a full page renders the data its controller prepares. I want a test that requests a page with parameters in the query and confirms that the title and grid rows in the HTML follow those parameters.

The existing tests in this class check a redirect to /Default.gspx and post JSON to the ajax endpoint of AjaxTestPage. None of them sends a plain GET and reads the rendered HTML. I want a page whose controller puts a title and a memory-backed line source into Context, reusing the LineDataSource from the data source tests. The test passes {"minQty":4} through __Params, escaped with Uri.EscapeDataString. A test page's markup still has to exist under Tests/Galbenia for the request to resolve. Rendering may touch Session, and HttpContext.Session probably throws when the test host has no session middleware. So I read the session through ISessionFeature and let it come back null.

The test should pin the status (OK), the exact title "Lines over 4", and the filtering and ordering. With MinQty 4, rows a (1) and c (3) drop out. The controller sorts by Name ascending, so b comes before d. I check that order with a regex after stripping "\r\n", because .* does not cross line breaks. That assumes the output uses CRLF, which still needs a look. I also assert that <td>c</td> is absent.